Our Px input controls only get their side button if VisibleButton is already true when the control builds itself. Turning VisibleButton on, or setting ButtonText, later breaks the button. The command also fires on every request even when nobody clicked. The button should work whenever enabled, and the command should fire only on a real click.

Today each control's setup code creates fButton only inside an `if (VisibleButton)` block. There it sets the ID "pxbtn" + UniqueID + "_EEE", calls RaisePostBackEvent(string.Empty) right away, and then sets the text. So if VisibleButton is false at that moment, fButton stays null. A later change to VisibleButton or ButtonText has no button to act on. The direct call to RaisePostBackEvent also runs the command and validation path during setup, whether or not the button was pressed.

I'll always create fButton with its ID and text, and drop the setup-time call. The click wiring moves to OnLoad through a shared PxUtil.RegisterButtonClick(this, VisibleButton). By then property changes have probably been applied, and the logic lives in one place for all controls. Where a control already overrides OnLoad, the call goes after base.OnLoad. Render still needs a look, so that a button which now always exists is not drawn when VisibleButton is false. Tests should check three things: a button enabled after setup renders and raises the command once when clicked, a plain page load raises nothing, and a disabled button does not appear.